The dashboard tile wrapper picks between a single batch call and one GetDashboardTile call per tile using a version threshold of V12INT. The batch call GetDashboardTiles first exists in the 8.4 service contract, so the cutoff should come from that contract's version instead. This way every server that supports the batch call gets it, and older servers keep the per-tile fallback.

Today GetDashboardTiles compares NetserverHelper.NetserverVersion against NetserverVersionEnum.V12INT. Versions at or above it call agent.GetDashboardTiles with the whole id array. Versions below it call agent.GetDashboardTile once per id, in order. The need to choose at all depends on whether the server contract has GetDashboardTiles, and that first appears in the 8.4 services. V12INT is a client-side label, not that contract, so the threshold probably doesn't line up with the real capability. I'll compare against ServiceAgentVersion.Services84 from ZenreTix.CRM.Services.Reflection. That ties the gate to the contract that actually defines the method. I still need to confirm that NetserverVersion compares cleanly with that type.

The doc comment should name 8.4 as the cutoff and say why. The rest stays as it is: tileIds is still enumerated inside the task, so a lazy sequence is read on the background thread, and the fallback keeps the input order. A test should set the server version just below and exactly at Services84, then check which agent method is called and that the results come back in id order. It should also check that an empty id list returns an empty array on both paths.